The skinned control library has no tests for its message box, its tabbed panel host, or its menu, though all three are used widely. I want tests that fix their current behaviour. The message box must return the button the user pressed, or that button's "all" variant when the apply-to-all box is visible and ticked. The panel host must show one page at a time and report selection changes. A menu item must open and close its sub-items correctly. These behaviours are easy to break and hard to check by hand.

The test class already covers smaller pieces, such as the colour picker, which is sampled at fixed points. Nothing yet exercises `ZalbeTia.MsgBox`, `TabbedPanelsHost` or the `Menu`/`MenuItem` pair. Each of these has logic that a unit test can reach without a user present, so I am adding tests only. No production file needs to change. The tests describe what the controls do today, so I am not starting from a known bug.

The message box is the awkward one because `MsgBox.Show` is modal and blocks the test. I will use a `System.Windows.Forms` timer, which ticks on the UI thread while the modal loop pumps messages. On each tick it walks `Application.OpenForms` and clicks the button whose text matches the current target. I copy the forms into an `ArrayList` before iterating, because clicking closes a form and changes the collection. A recursive `FindButton` searches the control tree. It only accepts a button whose parent is visible, because the dialog probably keeps several button layouts, and hidden ones may reuse labels like "OK" or "Cancel". I could expose internals or use reflection to set the result directly. I am not doing that, because pressing the real button tests the actual path from click to dialog result.

For each `MessageBoxButtons` value I pick one button and expect three results. With the checkbox unticked, the plain result comes back. Ticked and visible, the "all" variant comes back (`OKAll`, `NoToAll` and so on). Ticked but hidden, the plain result comes back again. From the inline comment, the fifth argument is probably the checked state and the sixth its visibility; I should confirm this against the signature. The hidden case matters most, because a stale ticked value must not leak into the answer. I also vary the icon and the default button so those code paths run, though I don't assert anything about them. `Timer` must resolve to the Forms timer and not `System.Threading.Timer`, so the usings need a look.

For `TabbedPanelsHost`, I add two `HostedPanel`s and expect the first to be selected by default. `SelectPanel("second")` selects by name, and it should raise `SelectedPanelChanged` carrying the new panel and set `SelectedIndex` to 1. It should also never leave both panels visible, and it should size the selected panel to the host's `DisplayRectangle`. Removing the selected panel through `HostedPanels` should fall back to the first panel and leave a count of one. That is the edge case most likely to leave a dangling selection.

The menu probably depends on real handles and on-screen visibility. So I host it in a `SkinnedForm`, run it with `Application.Run`, and make the assertions in `Shown` before closing the form. Before opening, `file` should report two `ControlHandles` and its children should be hidden. After `OpenMenu`, `MenuOpen` should be true and the items should be visible, share one parent, and stack with no gap (`open.Bottom == close.Top`). After `menu.CloseMenuItems()`, the items should be back under `file` and hidden again.

One risk still needs a look. An assertion failure inside `Shown` has to surface as a test failure rather than being swallowed by the message loop. If it doesn't propagate, I may need to capture the exception and rethrow it after `Application.Run` returns.